When a channel block is built with both a byte offset and a bit offset, the stored byte offset comes out wrong unless the byte offset is 0, so signals are read from the wrong place in the record. Writing the same block more than once can also leave links to old text blocks or to a next block that no longer exist. Both should give correct, self-consistent MDF v3 output.

The constructor computes AddOffset as (addOffset + bitOffset) / 8, which treats addOffset as a bit count even though it is already in bytes. That matches the comment's example only because addOffset is 0 there. With addOffset 4 and bitOffset 3 it gives 0 where it should give 4. The right split is addOffset + bitOffset / 8 for the bytes, with BitOffset = bitOffset % 8 as it is now. A test should cover a nonzero addOffset, one case where bitOffset is under 8 and one where it is 8 or more.

In writeBlock, longNameLink, displayNameLink and commentLink are only assigned when their text is non-empty. nextBlockLink is only assigned when isLast is false. The existing comments even say the old values stay in place. If a block is written once, then edited so a text is empty or it becomes the last sibling, the second write still carries links to stale file positions. I reset the three text links to 0 before the checks and set nextBlockLink to 0 in the isLast case, so every write derives its links only from the current state. The ccBlock and cdBlock links probably have the same issue and are worth a look. A test should write a block twice, clearing LongName and switching isLast the second time, and then check that those links read back as 0.